In the elite's healing burst logic, the local flag `effect` is too vague. A reader cannot tell it only tracks whether the one-time burst visual has already been spawned for this burst. It should be renamed to say that, with no change in behaviour.

Inside the burst routine, a boolean named `effect` starts false. The loop over `FindHurtAllies()` checks it together with `Elite.burstEffect`. The first time through, it is set to true and an `EffectData` is built, so the visual spawns at most once, and only after some ally has been given regen. The comment already explains this. The name, though, sounds like it could hold the effect itself, or a general "effect applied" state, and it sits close to `Elite.burstEffect`, which invites confusion.

I am renaming it to `burstEffectSpawned` so the condition reads as "not yet spawned and a prefab exists". The variable is local and only used in these spots, so nothing else needs updating. Behaviour stays identical: the same initial value, the same condition, the same once-only assignment. No new test is needed. Existing behaviour to keep in mind is that the visual fires once per burst and never when no ally is healed.